In the guild PVE screen, the tips popup's challenger label and confirm button do not bind to their objects, because they sit under the tips root rather than at the top level. Also, the quick-pass success panel can still show when the screen is reopened. Both should bind correctly, and the panel should start hidden.

Right now TipsChallengerLabel and TipsGuildInfoConfirmButton use a bare AutoBind, so the binder probably looks for children named after the fields. Both actually live under TipsGuildPVERoot, and the button's object is named ConfirmButton, not TipsGuildInfoConfirmButton. So the lookup likely fails and leaves the fields null. Giving AutoBind explicit paths ("TipsGuildPVERoot/TipsChallengerLabel" and "TipsGuildPVERoot/ConfirmButton") fixes this without renaming anything in the prefab or touching other code that uses these fields.

The reset routine already hides the ranking panels and calls HideTipsGuildPVEUI(), but it leaves QuickPassSuccedRoot alone. A success message from an earlier visit can therefore survive into the next one. I'll call the existing SetQuckPassSucced(false) there, keeping the odd spelling. A test should check that both fields are non-null once binding runs, and that QuickPassSuccedRoot is hidden after a reset that follows a quick pass.